On the desktop, a click on a menu item should act only on that item. Pressing an item already activates it, but releasing the same press also confirms the highlighted item, so one click can act twice or on something else. Holding the button longer must not change that.

Both MenuProcess and MainMenuProcess set IsMouseDown on any left press in the scene. Its release, when not on Android, is then treated like Return and confirms the highlighted item. This is meant to keep a press begun in the previous scene from counting. But a press on an item has already activated that item through OnMouseDown. The release then confirms a second time. On the choose menu, that could probably move 1P's photo past the one step the arrow gave it. In the demo's main menu, clicking the locked Versus could fire the highlighted entry. I will raycast from the "Camera" object at press time and keep only whether the press hit nothing, as IsPressBeside. A release confirms only then. Dropping release-confirm entirely would lose confirming by clicking beside the items. Resetting the flag from each item's OnMouseDown would spread the fix across every item.

The flag still starts false, so a press carried over from the last scene still does nothing. The tests should pin a long hold, not just a one-frame click, so GameHost.Click needs an optional hold time. VersusTests will point at 1P's left arrow, hold for 0.2, and expect exactly one step, from PlayerRocky to PlayerAli. MenuJobTests will click the locked Versus and expect to stay on MainMenu.